This form's code is hard to read in a few places. The status-bar text and the busy-thread count wrap the loop variable in needless parentheses. The splash wait at the end of Load keeps its running total of elapsed time in a variable named `k`. I'd like these tidied so the intent is obvious, with no change in behaviour. The same kind of tidy-up is happening across the project at the same time.

The status label handler builds its text from `n.Inverter` but writes `(n.Inverter).InverterID`. The thread counter tests `(n).backgroundWorker.IsBusy` inside the foreach over `Monitors.Nodes`. Both pairs of parentheses do nothing, because the variable already has the right type and nothing is cast, so I can drop them and the result is the same. In Load, a `double k` starts at 0 and collects the return values of `timeKeeper.UpdateDeltaTime()` while `Application.DoEvents()` keeps the UI painting. The loop runs until the total reaches 2. The existing comment already calls this a running total used by the splash wait, so renaming it `elapsedSeconds` makes the code say that directly. This assumes UpdateDeltaTime returns seconds, which the threshold of 2 suggests; I should confirm it in the PerformanceCounter class.

I'm renaming rather than adding a new helper or constant, because the goal is readability with no change in behaviour. The loop condition, the threshold of 2, and the accumulation stay exactly as they are. I'll also update the comment that names `k` so it doesn't go stale. There is nothing new to test. A build plus a quick look that the splash still closes after the wait and that the status bar reads correctly should be enough.